The reference-field setters on RandomSpriteTile (variants, contentHeightPx, contentBottomPx) compute the field address with a redundant double cast. The object pointer is first turned into void* and then into byte* before the field offset is added. The same pattern repeats across many generated wrapper classes and makes these hot setters harder to read and review. I want the address arithmetic written plainly and consistently everywhere it appears. Behaviour must not change: stores still go through the GC write barrier, and the same offsets are used.

Each setter on RandomSpriteTile gets the native object pointer from Il2CppObjectBaseToPtrNotNull. It then builds the field address as (IntPtr)((byte*)(void*)intPtr + offset) and passes that address to il2cpp_gc_wbarrier_set_field along with Il2CppObjectBaseToPtr(value). An IntPtr already converts explicitly to any pointer type in C#, so the detour through void* adds nothing. The result is the same byte* and the same arithmetic. It is only noise that obscures the fact that we are just adding a field offset to a base pointer.

I'll drop the intermediate (void*) and cast straight to byte*. I won't rewrite these setters into a raw pointer store. The existing comment is explicit that reference fields must go through the write barrier so the collector sees the new array or object, and that stays exactly as it is. I'll also leave each offset expression untouched. Across the project they differ: some use (nint), one uses (nint)(uint), some (int), some (IntPtr), and one has no cast at all. Normalising those is a separate question that could affect sign handling, so I'm not mixing it into a purely cosmetic cleanup.

The same simplification applies in the other wrapper classes. These include SunHypno, NutPumpkin, PortalBalloonZombie, TimeBomb, DifficultyMgr and LevelDeleter. It also covers getters that dereference the field, which become *(IntPtr*)intPtr instead of *(IntPtr*)(void*)intPtr. Anywhere else the pattern remains still needs a search. A test worth keeping is round-trip: set each of variants, contentHeightPx and contentBottomPx, then read it back, including assigning null and getting null back. This pins down that the computed address is unchanged.